Finishing a conversation with a villager reports more than one dialogue event on the event bus. Anything listening for conversations, such as the goal track's conversation step, then over-counts. One conversation should produce exactly one dialogue report, and a play test should guard this.

Right now the NPC's FinishInteraction calls the base, sets `_agent.isStopped` back to false, and then publishes a `GameEvent.NPCDialogueEventArgs` through the service locator's `EventBus`. Another place in the dialogue flow probably publishes the same event when the conversation itself ends. I still need to confirm where that second publish lives. I'll drop the publish from FinishInteraction and keep the other one. FinishInteraction is about handing movement back to the agent, so the dialogue report belongs with the dialogue. Resetting `isStopped` stays as it is.

To pin this down, the villager play test should subscribe to `NPCDialogueEventArgs` after the scene is up and before pointing at the villager. It counts the reports, runs the existing `Talk` helper through the greeting, and then asserts exactly one. Subscribing that late keeps any earlier events out of the count. The existing checks still need to pass: the greeting is marked as seen and the favour line is not.